The forms that save records do not agree on the names of the save result statuses, and this service form still uses its own names for the two error cases. Every form should handle success, internal errors and invalid data under one consistent set of status names.

The save handler in this service form switches on res.TipoRespuesta. Ok shows "Datos Guardados" and closes the window, passing ServicioActual back to the caller. ErrorSistema shows the error under "Error Interno", and ErrorSql shows it under "Datos Inválidos". The other save forms each use different member names for the same three outcomes, such as Exitoso/Error/NoValido, OK/ERROR/DETERMINADO and Correcto/MensajeError/MensajeUsuario. The AlveRen.Sql.TipoRespuesta enum probably exposes only one set of names, so the mismatched forms probably do not build against it.

I am settling on Ok, ErrorInterno and ErrorInvalidos, because their meaning matches the message titles the forms already show. Here only the two error cases need renaming; the messages and the close behaviour stay the same. Any other status still falls through with no message and leaves the form open. Two of the other forms also drop the null argument to the Comando constructor and to SaveObject, so the remaining files still need a look. A test should check that each status produces the right message title and that Ok returns the saved object.